The time chart picker above the calendar does not work. The control refers to base-class members and a layout helper under names that do not match what it inherits and uses. The routine that fills the picker is called but never defined. As a result the control cannot load its chart list or keep it current. The picker should list the document's time charts and refill when that list changes. It should preselect the chart the host form holds. Choosing a chart should make it active and redraw the calendar, without firing while the list is being filled.

Right now the constructor sets up a ResultAreaRecordList as the layout manager, calling SetContainer and SetAutoArrange. It then adds the label and combo with weights 4 and 1. Elsewhere the control talks to ChartManager and CalendarInfo, gets the date range form through GetDateRangeForm(), and calls RefreshView(true) on the calendar. Both LoadData and what is probably the list-changed handler call LoadTimeChartPicker, but nothing in the class defines it. So the picker never gets filled, and the control cannot even be built as it stands.

The member names are the first thing to fix. The sibling planner panel works with the same grid data manager and calendar as _gsttimsTimesheetGridDataManager and _calnProjects. It calls RefreshDisplay on the calendar, so this control should use those names too. The date range form comes back from a base member called DetailSyncEnabled, which is a property here and not a method. That name is unclear for what it returns, but it is what the base class offers, so I use it rather than invent a wrapper. The encoded Name string in InitializeComponent stays as it is; only the field it is assigned to changes name.

For layout, a class called ResultAreaRecordList reads like a record list, not a layout helper. I will use Dalriza.Common.Layout.Springer instead. I give it the right dock area as its ContainerControl and Horizontal orientation, and keep the same 4 and 1 weights so the label-to-combo proportion does not change. I considered keeping the old type and only fixing its calls. But a horizontal spring layout is what this row of label and combo actually needs.

LoadTimeChartPicker is the real addition. The list source is built lazily, on the first call, as a WorkRoleCollection over the main database connection, and is then kept in a field. That way ListChanged is subscribed exactly once and not again on every reload. Its handler refills the picker, which keeps the combo current when charts are added or removed. The fill clears the combo and adds each chart's TimeChartId with its Name. This runs with suppressEvents set, and a finally block clears the flag even if something throws. Without the flag, the selection handler would push a half-filled selection into SetActiveTimeChart and redraw the calendar for nothing. After filling, SelectMatchingItem reselects the host form's current object, falling back to index 0.

A few edge cases matter. If the document has no time charts, the combo ends up empty and SelectMatchingItem has nothing to match; I should check how it behaves with its fallback of 0 in that case. The selection call sits outside the suppressed block, so reselecting can fire the selection handler. That is probably fine, since it just sets the same chart active and refreshes, but it does mean every reload may cause one redraw. LoadData still builds the binder and options only on first load and calls UpdateData afterwards. Because the list source is created once, later loads reuse it.

A test should check several things. After the first load the combo holds one entry per chart, with matching id and name, and the host form's chart is selected. No SetActiveTimeChart call happens while the items are added. Raising ListChanged on the source refills the combo. A user selection calls SetActiveTimeChart with the chosen value and then RefreshDisplay(true) on the calendar. It should also confirm that the label and combo stay laid out side by side in the right dock area.